When I select a product in the stock page and click "Seçili ürün etiketi", the label page should open with that product already chosen under "Etiketi basılacak ürün". It fails when the catalogue has many products and the chosen one sits beyond the first hundred in the list. The dropdown then shows some other product, and a label for the wrong item can get printed.

Right now `fillItems` filters `data.Items` by the search text, keeps the first 100 with `Take(100)`, and adds them to `itemChoice`. After filling, the code loops over the entries looking for " | Kod " + selectedItem + " | " and selects the match. With an empty search and a catalogue over a hundred items, a product further down never makes it into the dropdown. The loop finds nothing, and the selection stays on index 0, the first item in the list.

I don't want to raise or remove the limit. The cap keeps the combo box small, and any bigger number fails the same way. Pre-filling the search box with the item's name or barcode is also out, because it changes what the user sees and names are not unique. The smallest fix is to put the selected item first before the cap, with `OrderBy(x => x.Id != selectedItem)`. `OrderBy` is stable, so every other item keeps its order. When `selectedItem` is null the ordering does nothing, and when typed search text filters the item out it still drops as before. Because the chosen item now comes first, index 0 is already right, and the existing selection loop still works. A test should add well over a hundred items, pick one past the hundredth in the grid, open the label page, and check that the dropdown text starts with that item's entry.